The upgrade menu sells a "Warp to the Infinite Sector" for 12000, but the level has no start point for a fourth sector. Buying it leads nowhere. Take that warp out of the shop and the menu so that only the warps to sector two and sector three are offered. The menu tests must still cover the "not enough cash" case.

Today the warp deck in MenuScene builds three choices, Warp1 to Warp3. They map to ids 9006, 9007 and 9008, with labels SECTOR TWO, SECTOR THREE and INFINITE SECTOR. FlightScene's offer table also lists "WARP TO THE INFINITE SECTOR" at 12000, gated on 9007. The level has no start for a sector past three, so 9008 has nothing to warp to. I will drop the 9008 item and its offer, and cut the sectors array and loop down to two entries. I am removing the warp rather than adding a fourth start, because that start does not exist. Anything else that reads 9008, such as save data or the run-start code, probably needs a look.

The menu test in MenuMoreTests used Warp3 as its "too dear" case. It checked WarpTooDearLabel and checked that WarpBuy is inactive. Now the test should assert that tapping Warp3 reports "no active object named Warp3". The cash check moves to a passive: ReconstitutorA in PassiveASlot, which costs 5000, should show PassiveATooDearLabel and have no active PassiveABuy. After that, the barrel-roll sequence continues from the already open PassiveA slot.